Calls into the macOS HID and CoreFoundation wrappers carry explicit casts such as `(CFIndex)`, `(int)`, `(uint)` and `(long)` on arguments and return values. They make the call sites noisy and harder to read. I want them removed across the interop layer, starting with the queue creation, with behaviour unchanged.

In HidQueue the constructor creates the queue with `IOHIDQueueCreate`, passing the capacity as `(CFIndex)(int)size`. The outer cast to `CFIndex` seems redundant. The sibling call sites in HidDevice, MacHidDeviceManager, HidInputReader and CoreFoundationValues get the same treatment, for example `(CFIndex)i` and `(CFIndex)0`. That suggests `CFIndex` converts implicitly from `int`, or that the native signatures accept a type an `int` converts to. So I drop it and keep only `(int)size`. That inner conversion does need to stay. `size` is probably not an `int`, and whether the implicit path from it exists is unclear.

I still need to check how `CFIndex` is declared and how its conversions are defined. That confirms each cast-free call binds to the same overload and passes the same value to native code. The `(uint)`, `(int)` and `(long)` casts dropped from return values in the other files also rely on the declared return types already matching, and that needs checking too. A test should create a queue for a device with a known size. It should confirm `queueRef` is non-zero and that input values still arrive.